The binary-part tests build their test replay files with their own hand-written byte layout: the header marker, the block count, the JSON block and the optional binary part. That duplicates replay-writing code the test suite already keeps elsewhere, so the two copies can drift apart. The tests should build their files through the suite's common replay writer, and the test file should keep only the binary-part cases it really needs.

Today ЗаписатьРеплей in BinaryPartTests assembles the JSON block text, creates a file in the temp folder and writes it with a BinaryWriter. It writes the marker &H11343212, a block count of 1, the JSON length and the UTF-8 bytes. When бинарнаяЧасть is not Nothing it also writes a 0, the binary length and the bytes. That is a private copy of a format other tests need too. I want the helper to keep building the JSON text, because that part is specific to these tests, and then hand the name, a one-element array holding the block, and the binary part to the shared Записать. I still need to check that Записать puts the file in the same temp location and writes the same header, count and trailing 0-plus-length binary section. I also need to check that it skips the binary section when given Nothing, or the corrupt-binary cases will start reading something different.

I am also dropping ReplayWithoutBinaryPartIsReadWithoutIt. That test passes Nothing and checks BinaryPart.NotExist, that no DecryptBinaryDataBlock error is reported, and that there are 2 gamers. Before I drop it I need to confirm that this no-binary case is still checked somewhere else. The remaining tests must keep their assertions unchanged: the decrypt error text, BinaryPart.IsProcessed being False, and the gamer count.